Recruiting a general in the tavern with a recruit token (招募令) is not handled properly: only the free recruit is covered today, and a token recruit should leave the player with exactly one token fewer. The wanted outcome is that, once the free recruit's countdown has started, clicking the warrior recruit with tokens in the bag consumes one token. The stored role data must show the lower count, and the mall shop must display the same number. Otherwise the server state and the client display disagree, or tokens are never spent.

The current tavern test seeds nothing. It enters home, opens the shop, does the free general recruit, and checks that the general count goes up by one, that the new general's id is 60002 or 60003, and that gold stays at 500. It then only waits for the HRSceneMerchants root to appear. That proves the free path works but says nothing about what happens on the next recruit, which is no longer free and should be paid for with a token. The client probably removes the token from its own bag after a token recruit rather than waiting for the server to send the new count. So the server side has to apply the same single deduction to the role's props, or the two sides drift apart.

I'll extend this test instead of writing a separate one, because the token recruit needs the free recruit to have happened first. The test name changes to cover both parts. I seed the role with a prop of id 20012 and num 3 before logging in. After the free recruit I wait for the close button inside PanelShopGeneralWill, not just the scene root, because I need to close that panel before clicking BtnWarrior again. After the token recruit the role's 20012 entry must hold num 2: one token used, not zero and not two. The server-side handling of the token recruit probably needs a look or a fix so it deducts exactly once.

The client view also needs pinning. After closing the panel I switch to the 商城 tab and wait for item 20001 to render. Then I assert that the props label reads 招募令：2. If the server also pushed an updated count that the client then decremented again, the label would show a different number and this check would catch it.